For a selected resource building, the info panel's stored/capacity readout (CapacityValue) should always show the capacity of the building's current level. Today the figure is derived from the next level minus one, which probably does not always match the current level, so players can see a wrong storage limit.

In the resource-building branch of BuildingInfoCtrl, curCapacity comes from GetIdFromTypeLevel(resourceBuilding.Type, nextLevel - 1). That only equals the current level when nextLevel is exactly level + 1. I can't be sure how nextLevel is set for every building state. If it is clamped at max level, or held at 0 for an unbuilt building, then nextLevel - 1 points to the wrong row, or to a level that does not exist. The current level is already in scope as level, so I use that directly. I don't want capacity to depend on how nextLevel is worked out.

nextCapacity stays tied to nextLevel, and maxcap still reads resourceBuilding.Id. I'll check that level and resourceBuilding.Id always agree, in which case maxcap and curCapacity are probably the same value. Other places that build IDs with level arithmetic still need a look; the army-research unlock tip is being fixed in the same spirit. A test should select resource buildings at a middle level and at max level, and assert that the displayed denominator equals the capacity for the building's own level.